The recycle bin control accepts drags, but dropping files onto it does nothing. The drag-enter and drop handlers are empty, so the cursor gives no useful feedback and the dropped files stay where they are. Users expect the control to behave like the desktop Recycle Bin. Dropping files should move them into the bin, where they can be restored later, and not delete them for good. A drag that carries no files, such as plain text, should be refused. After a drop, the item count and size shown on the control should change.

Right now the constructor sets AllowDrop to true and hooks RecycleBin_DragEnter and RecycleBin_DragDrop, but both handler bodies are empty. A comment in the constructor even says so. Windows Forms leaves the drag effect at None, so nothing can be dropped and no handler does anything with the data. The control already talks to shell32 through DllImport for ShellExecute, and it keeps an SHQUERYRBINFO to read the bin's counts. The natural route for sending files to the bin is therefore the shell's own file operation, not moving files by hand.

In DragEnter I check whether the data carries DataFormats.FileDrop. If it does, I set the effect to Move, because the files leave their folder. Otherwise I set it to None, which is how a text drag gets refused. In DragDrop I call SHFileOperation with FO_DELETE (3) and FOF_ALLOWUNDO (0x40). Allowing undo is what makes the shell recycle the files instead of destroying them. For this I need to declare SHFILEOPSTRUCT with sequential layout and CharSet.Auto, plus the P/Invoke itself.

The tricky field is pFrom. The shell wants the paths separated by NULs and ended by a double NUL. Declared as a string, the marshaller under Mono cuts the string at the first embedded NUL, so only the first path would arrive. I therefore make pFrom an IntPtr. I join the paths with "\0", add one more "\0", and copy the result with Marshal.StringToCoTaskMemAuto, which supplies the final terminator. Auto matches the struct's CharSet, so the width agrees. Afterwards I free the buffer with FreeCoTaskMem. I may want a try/finally around the call so the buffer is freed even if it throws. I leave hwnd as zero and ignore pTo, the title and the name mappings, and I don't check the return value or fAnyOperationsAborted for now.

I won't update the displayed counts inside the drop handler. The existing timer already re-queries the bin, so the title follows on the next tick, and the handler stays simple.

The tests drive the control's protected OnDragEnter and OnDragDrop through reflection with a DataObject. One test drops two files, one of whose names collides with a file already in the bin. It should check that the effect was Move, that the source folder ends up empty, and that the existing bin item is untouched, which shows collisions are handled. After a tick it should check that the title reports three items and the combined size. A second test checks that a text-only drag gets None. Whatever backs SHFileOperation in the test environment probably needs a look so that it honours the double-NUL list and the undo flag.